Job 26 asks that analytics cover the game's full flow: session start and stop (including when the app loses and regains focus), device and version info, entering missions from the menu, the first mission start, run results carrying the score, runs per mission, and premium purchases marked as on sale. Nothing in the test suite checks that these events reach the analytics binding with the right values, so a regression would go unnoticed. A test that proves this end to end is wanted.

The test suite already has engine_test-based classes such as achievements_test that boot scenes and finish with no_errors(). I am adding a similar analytics_test that runs the real flow through the test KontagentBinding and reads what it recorded: sessions, device_information, and a list of key/value events. A small find helper takes the last event with a given name, using FindLast rather than the first match, so that repeated events like victory or total_runs_this_mission show the latest values. This keeps each check to a single line.

The test should pin down several things. Boot starts exactly one session with the placeholder API key in test mode, and v_maj is "v1_0". Sending OnApplicationFocus false and then true to the "Metrics Manager" object should give start, stop, start, and the total sessions pref should be 2. Clicking the mission button from the main menu should log mission_enter with st1 "menu". Loading the init scene for mission 0 should log first_mission_started under "progression". report_run("victory") should carry the score as v, with st2 "run_results", and total runs of "1". A sale purchase should land under its amount with st3 "on sale". The frame counts before the click probably matter for menu setup, and that needs a check. No production code changes, so if any assertion fails, the fix belongs in the metrics code, not here.